The reply parsers in the Coms layer compare the first byte of each response against bare numbers: 105 for a proxy response, and 129 and 130 for a target ACK and NAK. Command classes hard-code their IDs the same way, for example 39, 109 and 111. Nobody can tell what a check means without a protocol sheet, and a value that shifts would have to be hunted down by hand across many files. I'd like every response-type and command-ID comparison to use the shared protocol definitions by name. The accept/reject behaviour of every parser must stay exactly as it is.

Each reply class here overrides FromBytes. That method accepts a frame only when the length matches, the lead byte is the expected response type, the second byte echoes the command ID, and the CRC over the first len − 2 bytes matches the short stored in the last two. The endpoint-state reply expects 105 as its lead byte. The event-log, display, vehicle and protocol replies accept 129 or 130, and they fill their fields only when the byte is 129. In those replies 129 is the ACK and 130 is the NAK. The vehicle reply compares against rlength rather than rlen, and a comment there already points that out.

The trouble is readability and having one source of truth. The same three magic numbers appear in several files, and nothing ties them to their meaning except habit and the odd comment. One comment in a proxy reply even spells out "lead byte 105". MessageDefs is where protocol identifiers belong. I plan to use MessageDefs.TSProxy.PROXY_RESPONSE for 105, and MessageDefs.id_TARGET_ACK and id_TARGET_NAK for 129 and 130. Command IDs in the Set*Cmd classes move the same way, to names like cmd_SET_UNLOCKSTATUS and the Gen3 entries. Before I rely on any of these I need to confirm that each constant exists with the expected value and is typed as a byte or a compatible const. Otherwise a comparison against data[0] could silently change meaning or fail to compile.

I could keep private named constants inside each class. That would just scatter the duplication differently. Reusing the central definitions is what makes a later protocol change a single edit, and it matches how Command-namespace classes refer to their own Command fields. I am deliberately leaving the rlen/rlength oddity, the CRC seeds and the branch structure untouched. This change is meant to be a pure substitution, and mixing in behaviour changes would make it harder to review.

Edge cases come down to equivalence. The ACK/NAK check has two operands, and the ACK-only branch inside must use the same ACK constant as the outer check. Otherwise a NAK could populate fields, or an ACK could be dropped. The TSProxy nesting has to resolve correctly from both BelmeLor.Coms and BelmeLor.Coms.Command. The other proxy reply still carries the comment that says 105. It could be updated, but only if that can be done without losing what it documents.

For tests, I want table-driven cases per reply class. A well-formed ACK frame with a valid CRC should be accepted and populate the fields. A NAK frame should be accepted and leave the fields unset. Any other lead byte, a wrong command echo, a wrong length, or a bad CRC should each return false and leave state unchanged. A test that serialises each Set*Cmd and checks the emitted command byte would pin the ID moves.